The padding step in the content-bounds trimming code copies the padding value into a separate cast local before using it. That extra variable adds nothing and makes the clamping harder to read. The padding should be applied directly, with the trimming results staying exactly the same.

After the scan finds no content it returns null. Otherwise it widens the found box by the padding and clamps each side: left and top go no lower than 0, right goes no higher than width - 1, and bottom goes no higher than height - 1. Then it returns null if the padded box comes within 2 pixels of every edge. The padding is first copied into `pad` through an `(int)` cast. I am fairly sure `paddingPx` is already an integer. If it were a float or double, using it directly in `Math.Max(0, left - paddingPx)` would give a non-int result that can no longer be assigned to `left`. So I need to confirm its declared type before I drop the local. If it is an int, the cast is dead weight and removing it changes no behaviour. This fits the other small cleanups, such as renaming `fs`/`fos` and dropping `finalDpi`.

I am keeping the clamping and the near-edge check as they are. A test should pin down that a known image still trims to the same rectangle. It should also check that a padding reaching past the edges still clamps to 0 and width - 1 / height - 1, and that an almost full-page box still returns null.